Several game scripts carry unclear local and field names (compare_flag, temp_pos, _slotes, movetToUp, bubbleDeep and similar). The joker card face is also written as the raw string "JO" in more than one place. This makes the code harder to read and risks the joker code drifting apart between places. Clean up the naming so each name says what it holds, and refer to the joker face in one shared way. Gameplay behaviour must stay exactly as it is.

In DeckBlitz, CheckComparedCards keeps a local called compare_flag. It holds 0 when nothing matches, or 1, 2 or 3 for whichever slot's open card matches the given card. Slot 1 is checked first, then slot 2 only if _slot_2_opened is set, then slot 3 only if _slot_3_opened is set and nothing has matched yet. "Flag" suggests a boolean, but the value is really a slot number, so I'll call it matched_slot. SlotLocalPosition uses temp_pos, which I'll rename to position. It still returns a default Vector3 for any slot number other than 1, 2 or 3. Both are plain local renames, and the control flow stays as it is.

StartWithJoker passes the literal "JO" to ChangeOpenCard, and JokerContainer.InitMe passes the same literal to AddCardFace. I'd rather have one named constant on CardOperations, JOKER, than a string repeated across files. CardOperations already owns card comparison, so that is the natural home. The constant has to hold exactly "JO", or joker matching and the joker sprite lookup probably break. I still need to search the project for other "JO" literals and check that CompareCards treats joker faces the same way.

Alongside this, other scripts get the same naming cleanup: _slotes becomes _slots, movetToUp becomes moveUp, and bubbleDeep becomes bubbleDepth. bubbleDepth is a public field, so any code that sets it, and probably serialized values in prefabs, needs a check. A test should pin CheckComparedCards returning 0, 1, 2 and 3 in the same cases as before, and StartWithJoker still showing the joker face.